Script lists can be changed from several threads at once, but removing a key or setting a key's value writes to the per-list lookup with no synchronisation. Concurrent script activity can therefore corrupt a list or throw. Removing and setting entries needs to be thread-consistent.

Right now, once the remove and set paths have found the list's lookup, they call lookup.Remove(strKey) or assign lookup[strKey] = strValue directly. After that they notify GlobalHardware.ScriptListUpdated, and the set path only notifies when bNotify is true. If the lookup is an ordinary dictionary, two threads writing to it at once, or one writing while another reads, can damage its internal state. I'll wrap just the mutation in lock (_ScriptLists). That uses the monitor the surrounding code probably already uses to guard the outer collection, so readers that take the same lock will stay consistent. I'm not adding a separate lock per list, because that would bring in a second lock and raise ordering questions.

I'm keeping the ScriptListUpdated call outside the lock. The hardware callback might re-enter list code or take a long time, and holding _ScriptLists while it runs could cause a deadlock. A sibling file follows the same pattern and needs the identical change. I still need to check whether the earlier lookup of the list, and any readers, take this same lock. A test should hammer set and remove from several threads on one list and then verify that the final contents are correct and no exceptions were raised.